The bone-copying loop in PedestrianController, which poses the dead ragdoll when a pedestrian dies, is hard to follow because of names like go, oldT, newT and newOne. The variables should be renamed so they say what they hold, the spawned dead body and its bones, with behaviour left exactly as it is.

When m_isDead is false, the code instantiates PedestrianDeadPrefab at the pedestrian's position and rotation. It then gathers every Transform under both the live pedestrian and the new instance. For each new transform, it looks for the first old transform with the same name and copies that one's position and rotation across. A transform is skipped if it has no parent or if its parent is named "Male_Head". The inner loop ends early by setting i to oldT.Length. The logic is fine, but go, oldT, newT and newOne hide the fact that this is bone matching onto a ragdoll, so I want deadBody, oldBones, newBones and newBone.

This is a pure rename. The conditions, the "Male_Head" string, the early-exit assignment and the comments all stay as they are. I am not swapping the i = Length trick for a break, or the nested scan for a name lookup, because either would blur a rename-only change. All the variables are local to this block, so nothing outside the method should need updating. The check is simply that it compiles and that a killed pedestrian's ragdoll still takes on the live pose.